Starting a calculation from the calculation window with no result file name, or with a time step or end time of zero or less, leads to trouble: the result file cannot be opened without a name, or the time loop runs forever. The window should refuse such input up front with a clear input-error message and stay open so the user can correct it.

Right now the button handler reads the settings, including KmatDumy, KdumyStart and RateDumy, then loops over FileB. For each file it reads the input and creates a Th2DCal4, which solves inside its Load. Th2DCal4 cannot open a result file when Fy is empty. When Mstat > 0 and DtimeInit is 0 or less, its time loop never finishes. With a single boundary step (Nstep = 1), a TimeMax of 0 or less has the same effect. Nothing before the form is created checks for these cases.

I'll add the checks in this window rather than inside Th2DCal4. Th2DCal4 does its work in Load and, in batch mode, sets Kfinish instead of showing messages, so an input error belongs here, before the form exists. The empty-Fy check applies only when KindBatch is 0. DtimeInit and the result name are known before the loop, so I check them once there. Nstep and TimeMax come from each data file, so that check goes after the read inside the loop, and its message names the file. Every check shows a "入力エラー" box and exits the sub without closing the window. A test should clear the result-file box, click Button1, expect exactly the empty-file message, and confirm the calc window is still visible.